During play there is no way to bring in station, rail or terrain data from a file. Those start files are only read when a game starts, so building a map from outside data means starting over. The info menu also offers only assets and the settlement report. There is nothing that shows income against cost for today, this month and this term, and nothing that shows the current settings: speed and its limit, time scale, map and mesh size, and dia unit. The function menu should offer imports of a station CSV, a rail DXF and a terrain XML. The info menu should offer an income view and a system view, each toggled like the assets window.

Today the function command window built in `boot()` has eight entries: load, save, balance period, font, grid, cursor, date display and title. `execFuncCmd` maps indices 0 to 6 to those actions and sends everything else to the title screen by setting `m_iState = 2`. The info window has two entries. In `checkCmdKey`, index 0 toggles the assets window through `putStatus` and `m_bCStatus`, and any other index toggles the account window through `putAccount`.

For the imports I add three entries, "駅 CSV", "線路 DXF" and "地形 XML", between date display and title. That moves title from 7 to 10. The final else in `execFuncCmd` still catches it, so I only need a new branch for `p < 10` that closes the command windows and imports with `p - 7`. I considered three separate handlers, but the loaders for start files already exist: `loadStation`, `loadRail`, and `loadTopogr`, which is followed by `clearGroundID`. One routine that picks a filter string and a loader is much smaller than writing new parsers. It shows the open-file dialog through `openFile` with a 260-byte name buffer, cleared first, and returns early if the dialog reports nothing chosen. After loading it rebuilds the rail put list, calls `setFund` and sets `m_bRepaint`, since stations and rails affect both drawing and money. I pass 1 as the second argument to `loadTopogr`. Whether that mode is right for a mid-game load, as opposed to a start load, still needs a look.

For the info menu I grow the window to four entries: assets, income, settlement and system. Settlement moves from the else branch to index 2. The two new views get their own windows with no menu items, so each needs a put routine that fills text rows. For the income view I read `m_sdwa[i]` as the income and `m_sdwa[i + 6]` as the cost for day, month and term. That is probably how the account routine lays those counters out, and I should confirm it against `putAccount` before trusting the columns. The system view reads `m_sba[3]` against `getMaxSpeed()`, `m_sba[17]`, `m_swa[0]` by `m_swa[1]`, `m_swa[6]` and `m_sba[24]`. Those meanings come from how the rest of the file uses them, and I should check each one once more.

Other parts have to follow. The new window handles and the two toggle flags, `m_bCInfo` and `m_bCSystem`, must exist as fields; if they are not already declared I add them. `renewWndPos` has to place the new windows at the same y as the other status windows. `execPaint_main` has to draw each one when its flag is set, next to the assets window. The command window heights change, so positioning is worth checking on a small screen. The doc comment on `execFuncCmd` also needs to list the new actions.

There are edge cases. If the user cancels the dialog, nothing may change, and no repaint or fund recalculation should happen. The filter strings need their embedded and double terminators to survive `toJString(...).getBytes()`. Loading terrain has to clear ground IDs so stale ground data does not linger. The income rows use fixed-width fund strings of 12, so large values should still line up under the header.

A test should pin down the index mapping: 7, 8 and 9 import, 10 reaches the title, and info indices 0 to 3 toggle the right windows. It should also check that cancelling an import leaves the game state untouched, and that each import reads its file and the map redraws.